When one instance of this schedule-creating service builds several schedules, the second and later ones can attach sorts and filters to fields from an earlier schedule. Also, filters whose value type is Null are silently dropped. Every schedule should use only its own fields and keep all its filters.

Today `_fields` keeps every field this instance has ever added, across all Create calls. `GetAssociatedScheduleField` searches that list when it resolves sort and filter parameters, so on a later call it can return a `ScheduleField` that belongs to a previously created schedule. Building a filter or sort on that field then fails or targets the wrong column. Clearing `_fields` at the start of the field step, just before `AddFields`, limits lookups to the current schedule. I prefer this to creating a new list each time because the field stays a single reusable instance, and its doc comment has to change to say it holds only the current call's fields.

Separately, the filter loop skips any filter whose `FilterValueType` is Null. Those filters, which probably carry no comparison value, are lost even though the definition asks for them. I drop that condition so they reach the switch. The switch on `FilterValueType` still needs a look to confirm it has a Null case that builds a valid `ScheduleFilter`. A test should create two schedules in sequence with one instance and check that each schedule's filters and sorts use its own fields. It should also check that a Null-typed filter shows up on the schedule.